The dictionary test project builds the same in-memory test configuration in two places. RegistrationTests has its own helper for building an IConfiguration from key/value pairs and its own fixed "Server=dictionary" connection-string configuration. SqliteDictionary separately builds an identical configuration by hand in its constructor. If the key name or the connection string changes, both copies have to be edited in step, and they can quietly drift apart. The tests should have one shared source for this setup, and their behaviour should stay exactly as it is.

Today RegistrationTests declares a private static Configuration helper. It wraps a ConfigurationBuilder with AddInMemoryCollection over the tuples it is given, and a private static DictionaryDb built from the single setting "DictionaryDbSettings:ConnectionString" = "Server=dictionary". The repository resolution test uses DictionaryDb, and so does the test that checks FaQs, timezone and sys-param each stand alone. The connection-string test uses the helper directly with a tuple list it assembles itself. SqliteDictionary's constructor builds the same key and value as an inline dictionary, passes it to RegisterDictionarySqlServerDbServiceComponents, and then swaps the DbContext options over to SQLite on an in-memory connection.

The duplication exists only because each class grew its own copy. I want both pieces to live in one place. SqliteDictionary is the natural home because it already represents "the dictionary database as tests see it". I'll add a public static Configuration(params tuples) method and a public static readonly DictionaryDb there, with the same bodies as the helper and field I'm deleting from RegistrationTests. The constructor then registers with DictionaryDb instead of its inline builder. RegistrationTests drops its private members and its Microsoft.Extensions.Configuration using, and refers to SqliteDictionary.DictionaryDb and SqliteDictionary.Configuration. I'll confirm SqliteDictionary already has that using, since it uses ConfigurationBuilder today. I could have created a separate static helper class instead, but that adds a file for two members that fit the existing fixture.

One point needs care. DictionaryDb becomes a shared static IConfiguration, and it is read-only in practice: registration only reads from it, and SqliteDictionary overrides the DbContext options through the service collection, not through the configuration. So sharing one instance across tests and fixture instances should not leak state. The field initializer calls Configuration. In C#, static field initializers run in textual order, and Configuration is a method, not a field, so declaring DictionaryDb after it is fine.

No behaviour changes, so the existing tests are the check. Registration resolution, the stand-alone registrations, the connection-string selection, and every SQLite-backed test should all pass unchanged.